The admin login picture puts the four-character login code in a LoginCode cookie, and AdminLogin compares what is typed against that cookie. The code should stay on the server and be checked only once. The picture should also draw each character in its own evenly spaced cell, so the characters read apart.

Today Page_Load takes WebUtils.Rndnum(4) and adds it as a LoginCode cookie. It draws the whole string with one DrawString call on a 50 by 20 bitmap. Because the value lives in the browser's own cookie, btnLogin_Click ends up comparing two things the browser sends. The same value also keeps working for every later post. I'll store the code in Session["LoginCode"] instead. AdminLogin then reads it into a local, removes it from the session before comparing, and checks that the session entry exists instead of the cookie.

For the picture, I'll draw each character separately at x = 2 + 16 * i. That needs a wider bitmap, so I'll use 68 pixels. The last of the four cells starts at 50, which leaves room for one 11-point glyph. The tests can no longer read the code from a cookie, so sign-in helpers need another way to get the session's code. A test should show that a code works once, and that a second post with the same code is refused.